Proofreading and translation sync do nothing from the plug-in's web panel today. The bridge is built before any proofreading handler exists, so page requests for that work have nowhere to go and nothing is reported back. The proofreading side should be wired up at startup, like translation.

The composition startup creates the task queue and the `ProjectTranslationHandler`, then constructs `TranslationBridge` with `AppState.Proofreading`. Nothing in this block assigns that property beforehand, so the bridge probably receives null. I still need to check whether anything else sets it. The fix is to build a `TranslationSyncHandler` from `projectContext`, `taskQueue`, `logger` and `AppState.HotkeyManager()` before the bridge exists and store it in `AppState.Proofreading`. After the bridge is constructed, I give the handler the bridge through `SetMessageRouter`.

This follows the existing translation pattern because the dependency runs both ways. The bridge needs the handler in its constructor, and the handler needs the bridge to post messages. Passing the router in the constructor would mean changing how the bridge is created, which is more than this needs. Order matters here: the handler must be assigned before `new TranslationBridge`, and `SetMessageRouter` must be called before `isInitialized` is set. That keeps a half-wired state from being visible.

A test should check two things after `EnsureInitialized`. First, `AppState.Proofreading` is non-null and is the same instance the bridge holds. Second, a proofreading message sent through the panel's `ReceivePageMessageAsync` produces a reply back to the page.